The save manager loses data or misbehaves when things on disk are not as expected. If the first profile subfolder has no Saved\SaveGames folder, the window should close cleanly with a message instead of crashing. Restoring a backup that is missing or unreadable currently wipes the live game save first, and it must leave that save intact. A backup whose file cannot be deleted disappears from the list anyway, losing its description and number.

Today the startup code takes the first entry from Directory.GetDirectories and appends "\Saved\SaveGames\" without checking that the path exists. I want to take that subfolder only when the SaveGames path is really there. Otherwise saveDirectory stays as it was, and the existing handling probably reports it and closes the form. A test should delete the folder, open the form, expect exactly one message box and then a disposed form. In the delete handler, the File.Delete call sits in a try, but Controls.Remove runs after the catches. So a failed delete still drops the control, and its description is lost at the next save. I will move the removal inside the try, right after the delete, so it runs only on success. The IOException and UnauthorizedAccessException catches stay as they are.

The import handler deletes the destination and then calls File.Copy, because the two-argument overload will not overwrite. If the source is gone or locked, the game save is already deleted before the copy fails. I will use File.Copy with overwrite set to true instead. That replaces the file in one step, and a failure on the source leaves the destination untouched. The refresh of the top control stays after the copy, so it still runs only when the copy succeeds. The test should delete CrowSave1.sav, write "live" into SaveGame0.sav and click save. It should expect one message box and check that the file still reads "live".